The percepciones report row DTO declares Dedali and Dednet as strings and TipoComprobante as a string. Those values come from numeric columns of the accounting movements and the voucher catalogue. The row should carry them with matching numeric types so the report query can populate them directly.

Today PercepcionFilaDTO holds Dedali and Dednet as strings defaulting to empty, and TipoComprobante as a string. The service query is being reworked so that its header comes from MOVCONTABLES joined to COMPROBANTES and CUENTAS. Dednet and Dedali then come straight from the movement, and Tipo comes from the voucher. I plan to make the deductions decimal, like the other amounts on the row (Total, PercepcionIva, PercepcionIibb), and make TipoComprobante an int. The query compares that tipo against a tipo filter, so it is probably integral. Keeping strings would force a ToString or a parse in the projection and hide the types.

The string initializers go away because value types default to zero. Any code that builds this DTO, or that reads these three properties as text, still needs checking and adjusting. That includes the mapping in the service, any formatting, and probably the frontend contract. I also need to confirm what the source columns allow. If MOVCONTABLES permits nulls in Dedali or Dednet, or COMPROBANTES in Tipo, the projection must coalesce them. A test should map a row with known deduction amounts and a known tipo and confirm the numeric values come through unchanged.